The Bounds attached property on HelixViewport3D cannot be read or written through its static accessors. Both accessors are typed as bool, but the property is registered as a collection of Visual3D. Reading throws an invalid cast, and setting throws an argument exception. Code that uses these accessors fails at runtime instead of handing over the visuals whose changes should trigger a fit. The accessors should get and set the collection itself.

Right now BoundsProperty is registered with RegisterAttached as an ObservableCollection<Visual3D>, with a collection as its default value and OnDataContextChanged as its change callback. GetBounds, though, casts the stored value to bool. That cast can never succeed, because whatever is stored is a collection. SetBounds takes a bool, and SetValue rejects it because the type doesn't match the registration. The doc comments are the generic "[get bounds] [the specified object]" placeholders and describe a boolean flag. The accessor signatures are simply out of step with the registration.

The direct fix is to make both accessors use ObservableCollection<Visual3D>, which matches the registered type, and to rewrite the comments so they say what the collection is for. I'm not changing the registration to bool: the default value, the callback and the property's purpose all depend on a collection. The default instance is created once inside PropertyMetadata, so it is probably shared by every viewport that never sets the property. I'm leaving that as it is. Callers that pass a bool to SetBounds, from code or XAML, will stop compiling or binding, so they still need a look. A test should set a collection through SetBounds and read back the same instance from GetBounds, with no exception on either call.